Many script files pile up `using` directives for namespaces they no longer reference, such as camera, tracking and park cell namespaces. This clutters the headers, hides real dependencies and produces IDE warnings. The codebase should import only what it actually uses, across all affected files.

This file imports GalsaNia.Core.Camera, GalsaNia.Quatatia.Modules.Tracking and GalsaNia.Quatatia.Park.Cell. It looks like nothing in the body still refers to types from those namespaces, probably because earlier refactors moved that logic elsewhere. I'll drop those three and keep everything else, including GalsaNia.Quatatia.Park, GalsaNia.Core.Game.Input and the Unity imports. That fixes this file without changing behaviour. The same clean-up runs across many other scripts in the project. In one of them a more specific input namespace gets swapped for GalsaNia.Quatatia.Input.Scripts, so I need to check that the type it needs really lives there.

The main risk is an extension method or attribute that only resolves through one of the removed namespaces. That would not show up as an obvious type name. Removing a namespace can also change how an ambiguous name resolves. So I'll rely on the compiler rather than search: the Unity project must still build cleanly afterwards. That is the real check here, because no runtime behaviour should change and there is nothing meaningful to unit test.